The main window's code-behind is hard to read. Several XML doc summaries are auto-generated nonsense ("Client_s the raw message.", "Ons the document focus change.", "Quicks the connect_ can execute."), so they tell a reader nothing. The method on the application class that closes the splash screen is misspelled "CloseSpashScreen", and the main window calls it under that name. Some locals also have vague names like strArr and flag. I want the comments to say what each handler actually does, the splash-screen method spelled correctly everywhere, and clearer local names. Behaviour must not change.

Right now the main window's handlers carry summaries that are mangled versions of their method names. The raw-message handler says "Client_s the raw message." The document-focus handler says "Ons the document focus change." The two Quick Connect handlers say "Quicks the connect_ can execute." and "Quicks the connect_ executed." None of these help a reader. I'll rewrite each one to describe what the handler does. The raw-message handler hands a received message on to the worker. The focus handler follows the active document, meaning the current channel and its members. The can-execute handler enables Quick Connect while disconnected. The executed handler connects to the saved server and joins #ThunderTest. These describe the handlers' existing responsibilities, and I'll check each against the method body so the comment doesn't promise more than the code does.

The splash-screen method is the one change that crosses files. The main window casts Application.Current to App, throws InvalidOperationException if the cast fails, and then calls CloseSpashScreen. The method itself is declared in the App class, which already has a correct summary but a misspelled name. Renaming it to CloseSplashScreen means changing the declaration and this call site together. Otherwise the build breaks. I should also search the project, including any XAML or reflection-style references, for other callers of the old name. A compatibility alias with the old spelling would only keep the typo alive, and the method is a public member of the App class, so a clean rename is the better choice.

The locals are simple renames. In the /connect handling, strArr holds the split input, and I'll call it arguments. The server Address comes from arguments[1] and the Port from int.Parse(arguments[2]). I'm not touching the existing lack of bounds checking or parse validation. That is separate work, and mixing it into a cleanup would muddy the review. In ValidateButtonState I'll rename ribboncommand to ribbonCommand to follow camelCase. I'll rename flag to isEnabled, because that is what the method returns: true for non-ribbon commands, Disconnected state for ConnectServer and QuickConnect, Connected state for Disconnect, and false for anything else.

I need to take care that no rename collides with an existing field or member. For example, arguments must not shadow anything in scope within that handler. Every use of each renamed variable has to be updated, including the switch subject and the return statement.

Since nothing here changes behaviour, the main check is that the solution compiles and the app runs as before. A useful test would confirm the splash screen still closes once the main window loads. Another would confirm ValidateButtonState still returns the same result for each command name and connection state: ConnectServer and QuickConnect enabled only when disconnected, Disconnect enabled only when connected, and non-ribbon commands always enabled.